Two helpers in this class misbehave. RunProgram launches a child process with its standard output redirected but never read, so a chatty child can stall once the pipe fills, and the process object is never released. FindAnswer never reports a prefix: hasPrefix always comes back false and the label is returned unchanged. Child programs should run to completion without hanging, and labels with a short letter-or-digit prefix followed by a separator should be recognised and trimmed.

RunProgram sets RedirectStandardOutput to true and returns proc.Start() without touching the stream, so nothing ever drains the pipe. Since the method only reports whether the process started, I don't want to block on ReadToEnd or WaitForExit. I'll keep the redirect and call BeginOutputReadLine so output is consumed asynchronously and discarded. I'll also hook Exited to dispose the Process, setting EnableRaisingEvents after attaching the handler. Dropping the redirect would be simpler, but I'm probably not sure whether callers depend on output not reaching the console. If Start returns false I dispose immediately. The doc comment needs updating to match.

In FindAnswer, the inner loop finds a separator at indexWord + 1 and breaks, but bHasPrefix is never set, so hasPrefix stays false. I'll set the flag at that break, and after the inner loop also leave the outer loop, so the first match wins and indexPrefix keeps the separator position used to return the label from that point on. A test should check that a label whose letter or digit in the first two characters is followed by a separator gives hasPrefix true and a label starting at the separator. It should also check that a label without such a pattern comes back unchanged with hasPrefix false.